The test methods in RemotingApplicationTests carry prefixes such as "Job1_" and "Job3_" that describe when or how a test was written, not what it checks. Those prefixes clutter the runner output and mislead anyone reading the list. Each test name should state only the behaviour it checks, so the list reads as a plain specification of the remoting application.

The xUnit facts in RemotingApplicationTests, which take a CodeBuiltApplication fixture, are named after work batches. One is Job1_CodeBuiltSettingOpens, and the rest are Job3_JoinedHandlerCanRefuseTheUser, Job3_SessionValuesReachTheNextCall, Job3_InstanceModesGiveTheirLifetimes and Job3_ServiceFailureReachesClientFailedAndTheClient. The part after the underscore already describes the behaviour, such as the joined handler refusing a user by setting IsValidUser to false, or a service failure reaching the ClientFailed handler. The prefix adds nothing. It even suggests an ordering between tests that xUnit does not promise.

I am only going to drop the prefix and keep the rest of each name as it is. The method bodies, the [Fact] attributes and the fixture wiring stay the same, so the assertions do not change. Another option is a nested class or trait per job, but that would keep the grouping the task wants to remove. Other test files in the project probably use the same prefix scheme and need the same treatment. Any filter, script or CI configuration that selects tests by these names also needs a check. Nothing new needs to be tested. The existing facts should still be found and should behave as they did before the rename.